The office search grid control no longer builds against the current TelveTro.Common library. Its import of OnTheFlyStarter and the sort option on the Office ID column do not match what Common now provides. It needs to compile again without changing what users see.

The file imports TelveTro.Common.Controls.OnTheFlyStarter as a namespace. OnTheFlyStarter now looks like a class, so the using fails, and its members are probably wanted unqualified here. A using static directive keeps existing call sites unchanged, so I prefer it to qualifying every use. The OfficeId GridColumnDescriptor also sets GridColumnSortOption.Sorted, a member the enum probably no longer has. I'll switch it to GridColumnSortOption.Normal, which the sibling search boxes are moving to as well. I still need to check what Normal means in Common, so the Office ID column keeps the default ordering users expect.

The same two fixes are needed in the other grid search controls. Those use other stale members: Ascending, SortOptionOne, and a renamed getOfficeKey parameter. Those files need the same treatment. The main check is a successful build. A test should confirm that the office search box still lists offices in the expected order by ID.